In the test that assigns Octopus order 870801, the store-picker dialog callback stores its stores grid in a local named `stores2`. That name reads like a second copy of the outer `stores` array, when it is really the picker's `gvStores` grid view. Give it a name that says what it holds, so the test reads clearly.

The dialog callback takes `gvStores` from the picker as a GridView. It walks each row and builds the outer `stores` array from the `InvGroupName` and `ItemsInStock` cells. The local is called `stores2`, and that suffix hints at a second data set of the same kind. In fact it is a view, and the data it fills is `stores`. Anyone reading the assertions later could easily mix the two up.

I'll rename the local to `storesView`. That fits `view`, which this test already uses for the orders GridView. It also matches the grid's own name in the picker, `gvStores`. Reusing the name `stores` is ruled out because the callback assigns to the captured outer variable of that name. A shadowing local would break the assignment, or at least make it unclear. The rename stays inside the lambda, so nothing else has to change. The test's behaviour stays the same: same rows, same columns, same later assertions.